This test file keeps its own reflection lookup of Mono's private Form.shown_raised field to tell whether a dialog has been shown yet. Other UI tests need the same kind of private-field access. The check should come from the shared test UI helpers, so the private-field lookup lives in one place.

Right now the class holds a static FieldInfo, Shown, fetched from typeof(Form) with instance and non-public binding flags. In the EditorHost.Run callback, each form is skipped until Shown.GetValue(form) is true. That matters because Mono's X11 driver runs timers while it maps a window, before the form's Load, so a dialog must not be answered before OnShown. The shared Ui helper in NORVIDOR.Tests.Main is the natural home for this lookup. I'll call Ui.Field(form, "shown_raised") and drop the local field together with the System.Reflection import. Whether Ui.Field caches the FieldInfo and how it handles a missing field still needs a look. The bool cast stays, so a null result would still throw, much as it does now.

Alongside this, the fixture's Dispose no longer calls Ui.Reset. Its comment now says the answers are forgotten after each job that Run runs. A test should pin down that a dialog is still not answered before it is shown, and that a ping dialog is still handled once.